The labor-expense list controller repeats the cast `((IFilterView)ListView)` every time it touches the list's filter group or caption. That happens in the filter-setup logic and in each of the three timesheet-report methods. The noise makes the caption and week-range logic harder to read and review, even though the list view already exposes these members. I'd like the controller to use the list view directly wherever it sets the filter group, builds the caption, or checks the caption prefix. Behaviour must stay identical: same captions, same week filters, same report end dates.

Today the controller reaches the list view's `FilterGroup` and `Caption` through an explicit cast to `IFilterView` at every use. This happens when it clears the filter group for the appointment case and builds the "current appointment labor hours" caption. It also happens when it compares `FilterGroup.Filters.First().SelectedValue` against `CurrentWorkWeek`, `PreviousWorkWeek` and `AllTimeSheetEntries`. The last use is in the three report methods, which pick `transactionenddate` by testing whether `Caption` starts with a localized week label. The casts add no information. They just wrap the same object over and over, and some conditions become long chains of parentheses.

I want to drop the cast and use `ListView.FilterGroup` and `ListView.Caption` directly. Before doing that I need to confirm that the declared type of `ListView` already exposes both members publicly. This has to be the case because nothing outside this controller changes. If the members were only reachable as explicit interface implementations, the plain access would not compile, and I would know right away.

The subtler risk is member hiding. If the concrete list view type declared its own `Caption` or `FilterGroup` alongside an explicit `IFilterView` implementation with different behaviour, dropping the cast would silently switch which member runs. That would change the caption text and, through it, the report period. I still need to check the list view type for that. Assuming the interface members are simply the type's public properties, the two forms are equivalent. The only other difference is that the cast could in principle throw at runtime, but the static type already guarantees the conversion.

I am keeping the structure exactly as it is. The caption still has to begin with the localized "currentweek", "previousweek" or "alltimesheetentries" text, because the report methods compare it using `StartsWith` with `OrdinalIgnoreCase`. The existing comments about prefix order and the default `transactionenddate` still apply unchanged. I considered pulling a local `IFilterView` variable at the top of each method. That would also remove the repetition, but it adds a name per method and still implies the cast is needed. Using the property directly is simpler. I am also leaving alone the odd pair of back-to-back `transactionenddate` assignments in one report method, since that is outside this cleanup.

The edits are mechanical and must cover every occurrence so no stray cast remains. That means the appointment branch, the `FilterGroup` null check, both captions in the `_ShowTechnicianTotalLaborHours` branches, the three `SelectedValue` comparisons, the three final caption assignments, and the three caption-prefix checks in each of the three report methods. The `hoursFetch` and `fetch` filter construction and the `Sum` over `hoursunits` are not touched.

A test should confirm the behaviour is unchanged. For each of the three filter selections, the caption should start with the matching localized label, followed by the `myhours` text when technician totals are shown. A second check is that each report method then resolves `transactionenddate` to the previous-week or current-week end date as before. The appointment path should still clear `FilterGroup` and produce the appointment caption, or an empty caption when that branch does not apply. Once I confirm the member-hiding question, a successful build plus these checks is enough.